The automatic updater's startup handling misbehaves in three ways. When the executable path is quoted but has no spaces, or has spaces but is not quoted, the wrong number of characters is stripped, so real arguments get mangled. The single-instance check stops working as soon as it finishes, so a second copy of the application is not noticed. And when update files stay locked, the update step spins forever and hangs. I want correct argument parsing, a single-instance marker that lasts while the app runs, and file retries that give up after a while with a logged message.

Right now the command-line handling strips the executable path from the raw command line and adds 2 for the surrounding quotes whenever the path from Environment.GetCommandLineArgs()[0] contains a space. That ties quoting to spaces, but the launcher decides quoting: a path can be quoted with no space in it, and a path with a space could in principle arrive unquoted. In either case the Remove call takes off the wrong count and cuts into or leaves behind part of the real arguments, which then fail the StartsWith("update=[1];") test. The fix I want is to look at what is actually there: add 2 only when cmdLine itself starts with a double quote.

The instance check has a lifetime problem. The named mutex is created with initial ownership inside a using block, created tells us whether another instance already holds it, and then the block ends and disposes it right after NoUpdateRequired fires. So the running instance stops marking itself almost immediately, and a later launch creates the mutex fresh and believes it is alone. I will drop the using, dispose the mutex straight away only in the branch where it was not created, and otherwise keep it in the existing Mutex property, which already has a private setter, so it lives as long as this object. MultipleInstances and the two events keep the same meaning and order.

The update step has two retry loops with no bound. On the newer API path, while (!op.PerformOperations()) ; spins flat out on the CPU and never ends if a file stays locked. On the old .NET path, CopyWithLog is called again and again until updated.Count reaches updateFiles.Count, with the same risk. Locked files are the reason for retrying at all, so retrying is right; what is wrong is retrying instantly and forever. I will add a pair of private constants, an attempt count and a delay in milliseconds (20 and 500), and use them in both places so the two paths behave alike.

For the PerformOperations loop I count attempts from 1. When the count reaches the limit without success I log how many times it failed and break. Otherwise I sleep between tries. For the copy loop I count from 0, stop when everything is copied or the limit is reached, and sleep only before the second and later tries, so a first-time success costs no delay. After the loop, if fewer files were copied than expected, I log how many of how many were updated. The existing per-file logging after it stays as it is, so the log lists what did land.

I considered a timeout based on elapsed time, but a fixed number of tries with a fixed pause is easier to reason about and to log. Giving up means an update may be left partly applied. That gets written to the log rather than hidden, and a caller that cares can still find it there. Whether anything after the loops should react to a partial update probably needs a separate look.

Tests should pin down three things. The argument remainder should come out correctly for a quoted path without spaces and for an unquoted one. A second instance check made while the first object is still alive should raise MultipleInstancesDetected, and a check made with no other instance should raise NoUpdateRequired and leave Mutex set. A file held locked past the limit should end the update step rather than hang, and should log the failure message.